The spreadsheet-to-XML conversion for the Guch document reads its local variables as though every spreadsheet row were a customer. The list returned by ReadXslx is called `customer`, each item built from a row is `cust`, and the root "Файл" element is `xEle`. These rows are document lines, not customers, so the names mislead anyone working on MakeGuch or ReadXslx. The goal is to rename these locals so they say what they hold. This is purely a readability cleanup, and the generated XML and all other behaviour must stay exactly the same.

MakeGuch calls ReadXslx and stores the result in a list named `customer`. If that list is null it returns false. Otherwise it builds an XDocument whose root element, held in `xEle`, is the "Файл" node carrying the ИдФайл, ВерсПрог and ВерсФорм attributes. It then walks the list with `foreach (var i in customer)`, adds `docNode` to `xEle`, and finally adds `xEle` to `xDoc`. Inside ReadXslx the loop runs from `rowIndex` up to, but not including, `lastRow`. For each index it fills a `Guch` named `cust` from cells A through S and appends it to a list also named `customer`, which it then returns.

The trouble is only in the names. Each `Guch` is one row of the spreadsheet, a single correction line, not a customer. Calling the collection `customer`, in the singular, also hides the fact that it is a list. `xEle` says nothing about which element it is, and this method builds several XElements.

I will rename the list to `rows` in both methods, the per-row object to `row`, and `xEle` to `fileElement`, which matches the "Файл" element it holds. I am leaving the loop variable `i` in MakeGuch's foreach as it is. Renaming it would mean touching every use inside the long loop body, and it would also muddy the change, since `i` is the integer row counter in ReadXslx. I am also not renaming the `Guch` type or `ReadXslx` itself, because those may be used from other files and this is meant to be a local-only cleanup.

The renames stay inside these two method bodies, so nothing else in the project needs to change. The one risk is missing a use and leaving the build broken, or having a new name collide with an existing identifier in the same scope. I need to check that neither `rows`, `row` nor `fileElement` is already declared in those methods. If a test exists, it should confirm that MakeGuch produces XML identical to before for a sample spreadsheet, and that it still returns false when ReadXslx returns null.